The pick-list wrapper crashes on dispose whenever the dispatch it holds is not a real COM object, for example a managed test double or an in-process implementation. It should tolerate such objects, expose its items as plain strings, and plug into the shared disposable-dispatcher handling like the other wrappers.

Right now PickList's dispose path calls Marshal.ReleaseComObject on _iPickList without checking anything first. That call throws when handed an object that is not a runtime callable wrapper. So any IDispatch backed by managed code, such as a fake used in tests, makes disposal blow up before the field is cleared. I guard the release with Marshal.IsComObject and still null the field either way, so Dispatcher returns null afterwards in both cases. I'm applying the same one-line guard across the other wrappers (Database, Shapes, dialogs, recent files, shared lists) so they all behave alike, rather than wrapping the call in try/catch, which would hide real release failures.

PickList should also implement IEnumerable<string> and IDisposableDispatcher, matching Database and the new document-property wrappers. That needs a GetEnumerator, probably built on the existing count and item members, and IDisposableDispatcher's members, which likely means Dispatcher, IsDisposed and an explicit Dispose. Those members still need a check against what the class already has. Tests should cover three things: disposing with a non-COM IDispatch neither throws nor leaves Dispatcher non-null; a second dispose is harmless; and enumeration yields the items in order.